The Vue template's accessors for alias, language, icon path and URL have opaque names (odv, odz, ody, oee), so it is hard to tell which value feeds which template replacement or path segment. They should be readable names, with generated output unchanged.

Today the replacement map is built once, before any language set is looked at. It is built from the C# template plus four values read off AppEnvironment.VueTemplate() through odv, odz, ody and oee. Nothing here is broken. The problem is that the names say nothing, so a wrong argument position in BuildTemplateReplacements would go unnoticed. I want to rename the accessors where they are defined and update every caller. That is better than adding descriptive wrappers next to the old names, which would leave two spellings of the same thing. In this call, odv becomes GetAlias, odz becomes GetLanguage, ody becomes GetIconPath and oee becomes GetUrl.

The main risk is positional. The argument order passed to BuildTemplateReplacements must not change, and each new name must match what its old accessor actually returns. SysSetupBuilder also reads three of these accessors from GetProjectTemplate() to build a package path. In that rewrite, the accessor it used third maps to GetUrl, not GetIconPath. That mismatch with this call site needs a careful look before I settle the names. Other files in the same sweep rename further opaque members, such as tvk to GetNamespaceRule. A test should show that the replacement dictionary and the computed export path are unchanged for a fixed template.